The DES helper's Encrypt and Decrypt methods are hard to read. Their locals have unclear, PascalCase names: the provider is called OffAlgo and the memory stream is called MemoryFile. This breaks the usual C# convention of camelCase locals and says nothing about what the objects are. Decrypt also pushes its result through a nullable holder variable for no reason. I want both methods to read cleanly and match each other, with no change to behaviour: same inputs, same output bytes, and exceptions still reach the caller. That makes the helper easier to review and maintain.

Both methods build a DESCryptoServiceProvider from the UTF-8 bytes of key and iv, create a transform, and write the content through a CryptoStream into a MemoryStream. They call FlushFinalBlock and then return the stream's bytes. Encrypt returns directly from inside the using blocks. Decrypt declares ret as null just before a try, assigns it inside the MemoryStream's using once the CryptoStream's block has closed, and returns it after the blocks close, inside the try. Nothing here is wrong in behaviour. The problem is readability: OffAlgo is an unclear name, MemoryFile suggests a file where none exists, and the ret detour hides the fact that the two methods have the same shape.

I'm renaming the locals to des, memoryStream and cryptoStream in both methods so they mirror each other. In Decrypt I'm dropping ret and returning memoryStream.ToArray() directly, as Encrypt already does. ToArray is still called after the CryptoStream's using block ends, as it is now. That ordering matters because the stream has to be flushed and the final block written before the bytes are read, and MemoryStream.ToArray still works after the stream is closed. The early return inside the nested usings still disposes the transform and the provider on the way out. Leaving the try/catch in place keeps this change a pure rename with no effect on how exceptions flow; whether that handler should change is a separate question.

A test should confirm behaviour is unchanged. Decrypt(Encrypt(x, key, iv), key, iv) should round-trip to x for empty and multi-block inputs. Encrypt with a fixed key and iv should produce the same bytes as before. A malformed ciphertext passed to Decrypt should still throw to the caller. The other files touched alongside this probably need a quick look for references or similar naming.